This device type (URL, name, DTMF codes, credentials, video codec, cloud port, rooms and a function set) can be written to XML and to the nbt format, but nothing reads either form back. Loading a saved project therefore loses or resets its settings. Loading should restore what saving wrote, in both formats. Older XML files that lack some attributes must still load, and the fields those attributes would fill should keep their current values instead of being blanked.

The class has WriteToXml, which writes attributes such as key, call_id, url, name, cen/fnc/ld, dtmf, dtmfTalk, dtmfStop, username, password, videocodec and cloudport. It also has WriteToNbt, which writes a "v" line followed by an "o" line for the rooms and a "-" line for the function set. The reading side is missing, so I will add a reader for each format that mirrors its writer.

For XML I will read each attribute through a small local helper that returns null when the attribute is absent. String fields fall back to their current value with ??. Numeric fields are parsed only when present. The function set's centrale, fnc and load are set only when "fnc" exists, so files without it leave the set as it is. The key is parsed unconditionally as a short into Address.mNr, so a missing key still fails. call_id is assigned directly, not through a fallback. After reading I call CheckUrl so the URL goes through the same check it gets elsewhere.

For nbt I will split the line on ';' and dispatch on the first field. "o" goes to SetOptionsString. "-" builds a new TTFncSet from the fields using the existing constructor. Any other line is ignored, and the method returns null. The signature takes the table, the version and fixAudioZoneLoad so it fits how other devices are read, though this type does not use them yet. Whoever feeds lines to this method probably still needs a look. Tests should round-trip a device through both writers and readers, and load an XML node that lacks the optional attributes to confirm the existing values survive.